The update helper class is being renamed from BrireriaUpdate to ParizUpdate across the project, and the account checker still refers to the old name, so it will not build once the rename lands. It must keep reporting its outcomes to the renamed class exactly as before.

Separately, some calling code wants to refer to the account check outcomes as OK, NotOK, Problem, InvalidDate and SystemNotAvailable. The existing upper-case names must keep working, so nothing that already uses them breaks and the two sets of names mean the same outcome.

AccountChecker runs the subscription lookup in the background and passes its outcome to BrireriaUpdate.CheckAccountMethod as an object array. The first element is an AccountResult value. The second is either null or the finish date. It also reads BrireriaUpdate.CustomerCode to build the request. Once the class is renamed to ParizUpdate, each of these references becomes a compile error, and the summary comment names the old class too. The rename itself is mechanical. I only retarget the class name and leave the request string, the branch structure and the payload of each callback as they are. The other files in this rename get the same treatment, for example the update checker's FileDetails, LevelID and NameOfMainFile references and the message helper. There is probably more in files I have not gone through, so a build is the real check.

For the enum, the obvious move is to rename the members outright. That would break every caller still written against NO_INTERNET, GOOD_ACCOUNT and the rest, and those callers probably exist elsewhere in the solution. So I keep the original five members and add the new names as aliases that take the existing values: SystemNotAvailable for NO_INTERNET, InvalidDate for BAD_CURRENT_DATE, Problem for NO_ACCOUNT, NotOK for EXPIRED_ACCOUNT and OK for GOOD_ACCOUNT. The underlying values stay where they are, so anything that stores or compares the numeric result, or casts the boxed value back out of the callback array, behaves the same.

Aliases come with edge cases. Two members that share a value are the same value. A switch with case labels for both GOOD_ACCOUNT and OK fails to compile as a duplicate case, so a handler written against both names would have to choose one. ToString on such a value may return either name, because .NET does not promise which one it picks for duplicates. Any code that logs or compares enum text should therefore be checked. Enum.GetNames now returns ten names while GetValues still yields five distinct values. Parsing works with either spelling.

The private AcountCheckStatus enum and the CheckAccountResult field are internal bookkeeping. I leave their names as they are, since nothing outside this class is asking for a change there.

A test should pin down that each alias equals its original member and that the integer values of the five originals are unchanged. It should also check that the object passed to ParizUpdate.CheckAccountMethod in each branch is still the same AccountResult with the same second element, null or the finish date. A compile-level check that no reference to BrireriaUpdate remains is worth having as well.